The status widget never shows or hides its "preparing the backup" indicator while an automatic backup is prepared and then finished. The flag changes inside the view model, but the UI is never told, so the user gets no sign that preparation is under way.

In the status widget view model, the handler for the prepare messages sets IsPrepareBackup to true or false. IsPrepareBackup is a plain auto-property, so no PropertyChanged event fires and any binding keeps showing its old value. I could turn it into a property with a backing field that raises on set. The smaller fix is one RaisePropertyChanged(() => IsPrepareBackup) call at the end of the handler, after either branch. That covers both directions without changing how the property is declared. While I'm in this view model, the path-shortening helper calls Regex.IsMatch on a path that can be null, which would throw. A null check before the match takes care of that.

The test resolves StatusWidgetViewModel and records every IsPrepareBackup change notification. It publishes PrepareForAutoBackup with true at the Scan stage, then with false at the Finish stage. It expects exactly true then false, which proves the indicator both turns on and turns off.